The Test Dial handler stores the requested fax file path in a local named sShoopShoop. The name says nothing about what it holds, which makes the logging and TestDialInfo setup harder to read. It should get a descriptive name, with no change in behaviour.

In the Test Dial handler, the value read from the "SendFaxFile" element goes into a local called sShoopShoop. It is then used twice: as the sixth argument to log.Write, filling the "Fax File {5}" slot, and as the value assigned to ti.SendFaxFile. Every neighbouring local is named after what it holds (sPhone, sOutID, sCallProg, sFax), so this one stands out and hides its purpose. I'll rename it to sFaxFile, which matches both the XML element and the TestDialInfo property it feeds.

The rename is local to this method, so no other code depends on the name. I only need to update the two uses, and nothing else in the handler changes, including the lookup of the outbound handle. I'm doing the same kind of cleanup elsewhere, where placeholder thread variables like tttt and ttt become statsThread, dispatchThread and stopWorker. Nothing here needs a test beyond a compile. A test dial with a fax file should still log the same line and pass the same path through.